After the ADSL reset driver resets the line and schedules recording to restart five minutes later, the ADSL state still ends up as NotMonitored. The pending restart is therefore invisible to anything reading the state. While the restart timer is pending, the state should show that the line has been reset and is pausing before recording resumes.

In the reset driver's completion path, when recording was running at disconnect, it sets timer_Restart to 5 * 60000 ms and enables it. The assignment of AppState.ADSL.State = NotMonitored then runs unconditionally afterwards. Its own comment admits this: the state ends as NotMonitored even when the restart timer is pending. That overwrites whatever the restart branch meant to record. The fix is to make NotMonitored apply only in the else case. The restart branch then leaves the state as BeenResetAndPausingFor5MinBeforeRestartingRec. Whether that branch, or code it calls, actually sets that state still needs a look. I prefer this over moving the NotMonitored line above the branch, because an explicit else states the intent clearly.

The integration test that drives the countdown to expiry currently waits for NotMonitored with the background worker idle. It should instead wait up to 60 for BeenResetAndPausingFor5MinBeforeRestartingRec. It should keep asserting that the modem line is up, that WasRecordingWhenDisconnectIssued is set, and that timer_Restart is then inspected. The story comment gets a note about the pause. A case where recording was not running should still end in NotMonitored.